Parameterised queries fail to bind when a placeholder isn't surrounded by spaces, as in "(@id", "@name," "=@value" or a placeholder at a line break. The placeholder count then no longer matches the supplied values. Every placeholder should be found, however the SQL is formatted.

Right now the query text is split on single spaces, and only tokens that begin with "@" count as parameter names. That works only when each placeholder stands alone between spaces. A comma, parenthesis, equals sign, tab or newline next to it either keeps the token from starting with "@" or leaves punctuation in the name. Then arrParameter is too short or holds names like "@id)", and the check that parameters.Length equals arrParameter.Length fails or binds to the wrong names.

I'll pull names out with a regular expression, @\w+, so each match is exactly "@" followed by word characters, whatever is around it. Order of appearance is kept, so positional pairing with parameters stays as it is. A placeholder used twice still yields two entries, as before. An "@" inside a quoted literal, or an "@@" server variable, would also match, which probably needs a look. A test should cover placeholders next to commas, parentheses, "=" and newlines, and check both the count and the exact names.